The client lookup and the "does this client have jobs" check filter on a `talvilix_Company` column. The sales and cost ledger tables do not use that column name; they key on `csl_Company`. So these queries fail on the real schema, and the client service cannot read clients or their jobs. Both queries should filter by company against the column the schema actually defines.

Today `GetClient` builds `SELECT TOP 1 * FROM [dbo].[SalesLedger] WHERE [talvilix_Company] = ...`. The job check does the same against `[dbo].[CostLedger]`. The schema, seeded test inserts and other queries all use `csl_Company` for the company key, so these two statements probably raise an invalid-column error. `GetClient` would then fail outright. The job check would report errors through its out parameter rather than a clean true or false. The fix is to rename the filter column to `csl_Company` in both statements. I leave the code-value handling alone: the code still goes through `Data.MakeTalvilixCode`, and the company number is still inlined. The odd name of that helper is unclear, but it is unrelated to the column. The licence counters use the same wrong prefix for their table and column names, so they need the same correction.

A test against a fresh database built from the schema and seed should pin several things down. `GetClient` should find a client by code regardless of case, if `MakeTalvilixCode` normalises case; that is worth confirming. It should map the title, status, postcode and nominal fields, and return null for an unknown code. `HasJobs` should be true for a client with a linked cost ledger row and false for one without. In both cases `errors` must stay false, so that "no jobs" is distinguishable from a failed query.